Two Google Cloud storage helpers create a storage client and never dispose of it, so its underlying resources stay open on every call. Separately, the teardown wait loop's flag claims to be waiting even when no instance group name is given. Both should be tidied up so the helpers release what they open and the wait state is accurate.

Two methods, one that computes and returns `exists` and one that returns an error message or null, each create a `storageClient` and use it inside a try/catch. Neither releases it. The first method rethrows in some catch paths and the second returns `ex.Message` from its catch, so cleanup placed after the try would be skipped. A `finally` block that calls `storageClient.Dispose()` runs on every path, so that is where it goes. I use `finally` and not a `using` block because it keeps the existing try/catch shape and its early returns intact. I still need to check that the client is assigned before the try, so `Dispose` is never called on null.

In the teardown wait, `waiting` starts as true even when `instanceGroupName` is empty. The loop condition already skips in that case, so behaviour there doesn't change. Starting `waiting` as `!string.IsNullOrEmpty(instanceGroupName)` makes the flag honest in case later code reads it. A test should confirm the helpers still return the same values and errors, and that teardown with an empty group name finishes without waiting.